The method in OpenCvOperations that produces the output tensor releases its normalized intermediate images with a hand-written disposal loop. The project already has a shared helper for this in MelraLin.Utils. This method should use that helper so disposal is written the same way everywhere.

Right now, once the method has built `ret` from `imagesNorm` by switching on `outputTensorFormat`, it walks `imagesNorm` in a foreach loop and calls `Dispose()` on each item, then returns. The loop works. It is just boilerplate that the project's `DisposeUtils.DisposeItems` in the `MelraLin.Utils` namespace probably already covers. I'll replace the loop with that call and add `using MelraLin.Utils;`. The existing `MelraLin.Utils.Extensions` import does not bring that namespace in.

Disposal stays where it is: after `ret` is computed and before the return. If the switch throws `ArgumentOutOfRangeException`, the images are still not disposed, same as now. I should check that `DisposeItems` accepts whatever collection type `imagesNorm` has. I should also check how it handles null entries or an exception thrown mid-way, because that could differ slightly from the plain loop. A test only needs to confirm that every normalized image is disposed after a successful conversion and that the returned tensor is unchanged.